Nothing checks that a timed boost, such as double coins granted by a reward, shows its countdown icon in the double-status view, counts down each second, and disappears once it ends with the coin multiplier back to normal. That behavior needs a regression test.

Other tests in this class only check things like the "05:00" timer text on screen. None covers the status widget that CNBTimeLimitAdditionFunctionManager drives. I'll grant a short Coins boost through AddAdditionFunctionTime, the same way a reward does, rather than going through a reward UI. That keeps the test about the countdown itself. The value 0.05 is probably in minutes, which gives the three seconds the comment expects. After one frame, the StatusWidget clone under CNBDoubleStatuView/statusContent should exist and read "00:03".

The timing has to stay clear of second boundaries. Running 1.05s instead of exactly 1s avoids a flaky read right at the tick, and at that point the text should read "00:02". A further 2.5s takes the total well past three seconds. By then the icon should be destroyed, which Unity's overloaded bool on a destroyed object lets Assert.False catch. AdditionFunctionValue for Coins should be back to 1, and Player.Errors should stay empty throughout. No production code needs to change unless this test exposes a fault.